Today the chat and the Tab player list belong to the room screen: the chat can be opened and used before a match has started, while the lobby is still open. They are meant to be part of the match. They should stay hidden in the room, appear when the room starts the match, and carry over into the level rather than vanish when it loads. Inside the match, a message should reach the player's own team by default, and all players when All is chosen. A ban should only succeed for a player the match's list actually contains.

The canvas that holds the chat and the player list is built awake. So in the room, Return opens the chat and the player can type. The tests rely on this. The chat test only creates a room before pressing Return. The ban test even uses the room phase on purpose: it bans its own nick before the list is filled, expects "failed to ban", and only then readies up and clicks Start. Nothing here checks that the chat survives into the level.

The root cause is where the canvas is built and who wakes it. I want it to start inactive when it is built. When the room starts the match, the room code that already calls Social.Initialize with the slot data and the map's colour setting should first activate the canvas (Social's parent) and mark it DontDestroyOnLoad. That way it lives through the load into the level, and the chat then moves it into the level so it ends with the match. Hooking into the room's start path seems better than building a second copy in the level. The start path already has the slot data and the map info, and the team and colour come from there. For DontDestroyOnLoad to take effect, the canvas probably needs to be a scene root. That is worth confirming in the builder.

The tests must follow the new rule. Both now need to reach the match, so I'll share one helper. It creates a room on map 1, which fixes colours by slot (the Duel map), marks the local row Ready, clicks Start, and waits a few frames. It then asserts the active scene is FieldBattle, so a failed load is reported as a load failure rather than a missing chat. I'll also add a short accessor for the Open toggle, since the chat test checks it twice.

The chat test should pin the behaviour in the level. Return opens the chat and the message is masked. The line carries "[Team] " because that is the default audience. The input clears afterwards. Choosing option 0 on the Filter dropdown makes the next line "[All] ". Escape closes the chat. I take the last line of the history for the All check, so the earlier Team line cannot satisfy it.

The ban test can no longer rely on the empty room list for its failure case, because the chat isn't reachable there. Instead I'll ban "Nobody", a name not in the match's list, expect "failed to ban 'Nobody'", and then ban the player's own nick, which is in the list, and expect success. The existing checks on the list stay as they are: two children, the team label, the team index and the HTML colour. I'll add that Tab turns on the Show toggle, so the list's visibility is covered as well as its contents. One edge case is the order of steps. The Tab and Return presses have to happen after the level load. The helper guarantees this by waiting the frames before asserting the scene.